A flag check set to fire on trigger stay can be used up by any collider. If a crate, or any other non-player object, is standing in the zone first, the single check is spent on it. Then the player walking in later never enables the gate. Only the player should consume the check.

Today OnTriggerStay2D on FlagChecking returns early only when onTriggerStay is off. After that, isTriggered gets set before the player check happens, so whichever collider stays in the trigger first burns the one-shot check. A crate placed in the zone before the player arrives leaves the gate permanently disabled, even when the flags match. The clean fix is to return early when the colliding object has no Player component, so isTriggered is only ever set for the player. Moving the isTriggered assignment below the existing player check would also work, but an explicit guard right after the onTriggerStay test is easier to read. I'll also rewrite the doc comment, which currently describes the bug as if it were intended.

For the test, I'll extend the existing flag test. It builds a check zone with onTriggerStay enabled and MetVi as its flag, and it gates an inactive object. A crate overlaps the zone, and after a couple of frames the gate must still be inactive. Then I move the player into the zone, run a few more frames, and assert that the gate is active and no exceptions were logged.